On the scan terminal's offline shipment edit page, an operator scans a box label that has a GTIN and expiry date but no lot. The allocation dialog then opens, and the operator scans the lot barcode on its own. After confirming the dialog and pressing "Gravar", the saved shipment line should carry that product and the scanned lot code. Today this path is not covered by any test, so a regression in it could go unnoticed.

The offline shipment edit page takes barcode input through OnGlobalEnter. A GS1 string with AI 01 (GTIN) and AI 15 (best-before date) but no AI 10 identifies the product without a lot. For that case the page opens an allocation dialog with a "Confirmar" button. The operator then scans a second barcode holding only AI 10. While the dialog is open, that lot has to go into the dialog's allocation. It must not start a new scan or get lost, and it has to survive through the save. I want a test that pins this whole path down from start to finish, not just the dialog on its own.

The test should follow what a user actually does. It renders OfflineShipmentEdit with the shipment's barcode and waits for "Gravar". It sends the box label, waits for the dialog's "Confirmar" button, then sends the lot-only scan. It clicks "Confirmar" and waits until no .mud-dialog remains before clicking "Gravar". Waiting for the dialog to close keeps the save from racing the dialog's result.

For the assertion, the markup is not enough. After "Documento Atualizado!" appears, I reload the shipment with FindByBarcodeAsync, including OfflineShipmentLines.OfflineShipmentLineAllocations. I then assert there is exactly one line, and that it has the sales product's id and a single allocation whose LotCode is "L" plus data.Key. Using the per-test key as part of the lot keeps the check tied to this test's data. The single-line and single-allocation checks also catch duplicates, for example if the lot scan added an extra line.